When the shift-editing form opens for an existing shift, its hour, minute, checkbox and other controls often show the form's default designer values instead of the saved shift's settings, because the data has not loaded yet when they are filled. The form should show the stored shift once loading finishes. The controls that follow access rights must still stay disabled for users without permission, even when loading ends after the form has appeared. Otherwise users see wrong values and may save over the real shift.

Right now the method starts LoadDataAsync, hands the task to a Waiter, and then reads H1, H2, M1 and the other fields of _clsShiftCodeing straight away. Nothing waits for the load, so _clsShiftCodeing is probably not assigned yet, or still holds stale data. The comment admits that any exception lands in the catch and that the remaining controls keep their designer values. So the form is only filled correctly when the load happens to win the race.

I want to move the control-filling code into its own FillForm method with its own try/catch. I will chain it to the load task with ContinueWith, using OnlyOnRanToCompletion and TaskScheduler.FromCurrentSynchronizationContext. That way it runs on the UI thread, and only when the load succeeded. I also pass the same cancellation token, so a cancelled or replaced load never fills the form. I prefer this to blocking on the task, because blocking would freeze the UI and defeat the Waiter. The method that starts the load keeps a catch that logs through WebErrorLog.

Moving the fill later breaks an assumption in the old code. It set ChkTashvighShift and ChkAdamKasreKar to enabled, on the grounds that OnLoad's access checks run afterwards and can disable them again. Now FillForm can run after OnLoad and would undo those checks. I will tie both controls to ChbNextDay.Enabled, which, as the new comment puts it, OnLoad's access checks disable together with them. I also make ChkCalcEnteghalInSrcDate require ChbNextDay.Enabled as well as Checked, so it cannot come back either. ChbNextDay_CheckedChanged probably needs a look for the same gap. A test should use a slow load that finishes after OnLoad for a user without access, and check two things: the loaded values appear, and those checkboxes stay disabled. A second case should check that a faulted or cancelled load leaves the form untouched.